Lottery prize draws hand out the wrong rows. In the share-based draw, each row is picked over the range that belongs to the row before it, so the odds in the table are not the odds players get. Both draws also give an index that sits exactly on a boundary to the lower row. Each row should cover exactly its own range of indices, so that the configured chances are honoured.

GetRandomPrizeByChance walks rows from the second-to-last down to 0. It returns row i+1 only when index is strictly greater than row i's chance. So with chances 20, 40, 80, 100, index 20 still falls to row 0, when a chance of 20 should cover 0–19. Changing the test to at-or-above fixes that boundary. GetRandomPrize has the same boundary bug, and a worse one. It compares against GetTotalChance(i) but returns row i+1, and its loop starts at Count-2. The running total that should open row i therefore opens row i+1, and indices 21–60 land on the third row instead of the second. If I only flipped the comparison, the rows would still be shifted. So the loop has to start at the last row, use at-or-above, and return row i itself, falling back to row 0.

I also need to rewrite both doc comments: the share-based one should say that row i runs from GetTotalChance(i) to GetTotalChance(i+1) - 1. A test should check the indices on each side of every boundary. For the chance-based draw that is 19, 20, 39, 40 and 99; for the share-based draw it is 19, 20, 59, 60, 139 and 140, which are the totals 20, 60 and 140 that these chances should produce.